Checking whether the current user's email address matches a given address, or one of a list of addresses, silently clears the add-in's server connectivity-problem flag whenever an address does not match. A plain comparison should not change global state; the flag must only reflect real connectivity.

Both comparison helpers loop and compare currentEmailAddress against the supplied address or addresses, case-insensitively. They return true on a match. On a non-match, though, they set AddinModule.CurrentInstance.CaltadexServerHasConnectivyProblems to false before moving on. The first helper even carries a comment admitting this side effect. As a result, any caller that merely asks "is this me?" can wipe a connectivity problem that was detected elsewhere, and whatever relies on that flag then acts as if the server were reachable. The reset has nothing to do with comparing addresses.

The fix is to drop the reset, and its comment, from both helpers so that they are pure. Return values stay the same: true on a match, false otherwise. I am not moving the reset anywhere else. Code that legitimately clears the flag after a successful server call probably already exists, but I should check that nothing quietly depended on this accidental reset. A test should set the flag to true, call each helper with non-matching input, and assert that the flag stays true and the result is false.